Several private names in the game scripts are confusing. In PlayController, the touch-raycast layer field is called `LayerMask`, which shadows Unity's `LayerMask` type. Other names are misspelled or vague, such as a reset coroutine and a scene-loaded handler. Give them clear, accurate names without changing behaviour.

In PlayController there is a private int field named `LayerMask`, set to `1 << 17 | 1 << 20`. It is passed to `Physics2D.Raycast` when a touch is processed. Because it has the same name as Unity's `LayerMask` type, any later use of that type in this class would bind to the field instead. That makes the class fragile and hard to read. I'm renaming it to `touchLayerMask` so the name says what the mask is for. The value stays exactly as it is, so the same two layers are hit-tested. The only other use I need to update is the raycast call in the touch loop.

I'm doing the same cleanup in the other scripts. `resett` becomes `resetCoroutine`. `dele` becomes `onSceneLoaded`, and it has to be renamed at both the subscribe and the unsubscribe in `OnDisable`, or the class would not compile. `matcherLayerMask` becomes `matchesLayerMask` at every call site. All of these are private, so nothing outside should break. I'd still search for string-based references such as `SendMessage` or `Invoke` on the renamed methods. No new test is needed beyond checking that touch dragging still works.